After a career crash, the freeze-then-ride-on behaviour is covered by a test, but restarting from the pause menu after riding on is not. There should be coverage that Escape → Restart yields a fresh bike that rides forward normally, so regressions there get caught.

The existing test starts career ride "1", crashes into a car, and checks that the bike freezes for five seconds, then clears BikeRide.playerCrashed, moves past its old z, and keeps the camera kick parented to the ride transform. It stops there, so nothing pins down what happens if the player then restarts. State left over from the crash, such as the static playerCrashed flag or the camera reparenting, could plausibly break a restarted ride. I extend the same test instead of writing a new one, because the crash-then-recover state is exactly what I want to restart from.

The car has to be moved out of the way first. I place it 100 units ahead of the bike so no second crash interferes. Then I press Escape, click Restart, and look up the new BikeRide, since the old reference is probably destroyed. Finally I assert that holding Speed 1 moves the new ride past z 10. I rename the test so it mentions the restart.